The guild data service can only read guilds, tiers, members and applications. Nothing can store a new or changed one or remove one. So guild commands have no way to create a guild or tier, admit or remove a member, record an application, or turn one down. Turning down an application in particular should delete it. The service needs to persist and delete all four kinds of guild data. A newly created object should come back with a usable id straight after it is saved, so callers can link other records to it.

Right now this class only has read paths, such as GetGuildList<DT,ST> and the loaders above it, which fill guild objects from their repositories. It is generic over the concrete stored types G, T, M and A, while callers work with the base Guild, GuildTier, GuildMember and GuildApplication. The new deny-admission command wants to delete a GuildApplication it found through GetGuildApplication, and there is nothing to call. The other guild commands will want to save.

Saving and deleting look the same for all four kinds, so I'll put the work in two protected generic helpers and keep the public methods as one-line wrappers that pick G, T, M or A. Each helper looks up the repository with gs.repoFact.Find<DT>() and casts it to IQueryRepository<DT>. It returns false in four cases: gs is null, repoFact is null, the object is not actually a DT, or no query repository exists. The check that obj is a DT matters because a caller could hand in a plain base object that the store cannot take.

On save, any object whose Id is zero or negative first gets an id from CreateNewRowId, and then Save is called. That way a freshly built guild has a real Id that a caller can use right away for its tiers and first member. Delete only passes the object through to the repository's Delete and leaves ids alone.

These methods probably also have to be added to IGuildDataService, because the command code reaches the service through that interface. Tests should cover four things. A new object saved with Id 0 comes back with a positive id and can be loaded again. A changed object keeps its id. After the deny command runs, GetGuildApplication returns null. Passing a null state gives false instead of throwing.